The offset X/Y and scale X/Y text boxes on this form accept any text, so a typo or an empty box goes unchecked until the value is used. Each box should reject text that is not a number and fall back to a sensible value: 0 for offsets and 100 for scales. Negative numbers must still be allowed, because offsets can point either way.

Right now textBoxOffsetX, textBoxOffsetY, textBoxScaleX and textBoxScaleY get only a size, tab index and starting text ("0" or "100"), with no Validating handler. Elsewhere the code parses these fields as numbers, probably with double.Parse or similar, and that fails on empty or non-numeric text. I can't use the existing Validate_PositiveNumber. Its check is IsNonNegative, so it would reject negative offsets, and it falls back to "0", which is the wrong default for a scale.

I'm adding an IsNumber check that accepts every value that parses. On top of it go two handlers, Validate_Number with fallback "0" and Validate_Scale with fallback "100". Both show "Please enter a number." I'm wiring offsets to Validate_Number and scales to Validate_Scale. The same gap exists in the shadow-style forms. There, skew was wrongly limited to non-negative values and scale had no check, so those forms get the same handlers. A test should check three things: a negative offset such as "-5" is kept, "abc" in a scale box becomes "100", and an empty offset becomes "0".